A ParticleZOffset in dynamic mode adds its camera-space Z offset again every frame. The object keeps drifting toward or away from the camera instead of staying at a fixed offset. It should stay one offset from its real position, and still follow when something else moves it.

In the dynamic branch, the code takes tm.position, converts it to camera space with worldToCameraMatrix, adds ZOffset to z and writes the result back to tm.position. Next frame the offset position is read as the base, so ZOffset piles up each frame. The test shows this: after two frames the dynamic object sits at start plus twice the toward vector, not once. I can't just reuse the org_pos captured for the fixed case, because the dynamic case must still follow moves made by other code. So I remember the position I last wrote in a new field, dynamic_pos. When tm.position differs from it, something else moved the object, and I take that as the new org_pos. I always offset from org_pos and store the result in both tm.position and dynamic_pos. The -100000 sentinel makes the first frame adopt the real position.

There is an edge case. The comparison uses Unity's approximate Vector3 equality, so it catches outside writes only if they land more than a tiny distance from dynamic_pos. A move that lands on or very near dynamic_pos would be ignored, which is unlikely. The test should pin down two things. After several frames, the dynamic object is at start + toward, not doubled. After setting both objects to start + up, only the dynamic one moves, to start + up + toward, while the fixed one stays where it was.